The fresh test table for the database tests is seeded with one hand-written SQL statement: a multi-row VALUES list with the timestamp typed in as a string literal and a bare NULL. That makes the starting data depend on how each provider parses the literal, and it skips the library's parameter and transaction path that the tests are meant to cover. The seeding should go through the same parameterized, transactional inserts the tests themselves use, with the missing date passed as a real null. The row-insert routine should be usable from the shared setup as well as from the tests. The seed data itself (ids 1 and 2, same names and dates) must stay the same.

Right now the test class has a private static InsertJob that builds an INSERT with ?p1?..?p3? placeholders through NewParameterArray. It creates the command, attaches it to the current transaction with SetTransaction, and binds Int32, VarChar and Datetime values. It takes a DateTime for the created column. FreshTable in DbServers picks DATETIME or TIMESTAMP by provider and creates the table. It then seeds two rows with a single ExecuteNonQuery that carries '2024-03-05 10:20:30' as a string and NULL for the second row. So the baseline data never passes through the parameter code, and it relies on each server accepting that literal and the multi-row VALUES syntax.

I want FreshTable to seed inside clDB.Save with two calls to the insert helper, asserting that Save returns true. For that the helper has to live next to FreshTable as a public static on DbServers, so the test class and the setup share one copy. The second row needs a null date, and a DateTime parameter cannot carry one. I'll widen the last parameter to object and pass DBNull.Value there. The existing DateTime callers still compile through boxing. I could keep a duplicate helper in DbServers, or keep the literal and only move the helper. The first leaves two copies that can drift apart. The second leaves the provider-dependent literal in place, which is the part I want gone.

In the test file, both Save tests switch to DbServers.InsertJob, and the private copy goes away. The seed rows must keep ids 1 and 2. SaveWritesParametersInATransaction derives its id from SELECT MAX(id) and then reads row 3, and the rollback test expects a duplicate-key failure on id 1. Seeding now logs through the same m_log passed to FreshTable. A failed seed would break Assert.Empty or Assert.Single, so that log stays a useful signal. Other tests that read row 1's date or row 2's null probably still need a check against the new seeding on every provider.